The Shake component is supposed to jitter a spline's points around where they sit, but over time the points wander away and the shape drifts or falls apart the longer it runs. The shake should stay centred on each point's starting position. The offset range set by shakeSize should stay the same.

Each frame, Update reads the current position of every point with rageSpline.GetPosition(i), adds a random offset, and writes the result back with SetPoint. The point it reads has already been moved in earlier frames. So the offsets add up, and each point does a random walk instead of trembling around one spot. There is no drift-back term. The fix is to remember where each point starts and always shake from there.

I will capture a rest position for each point in the setup method that already logs the splits. I size the array by rageSpline.GetPointCount() and fill it with GetPosition. Update then takes restPositions[i] as the base. One choice would be to undo last frame's offset, but that is fragile and still drifts through float error. Storing the rest positions is simpler. One edge case: if the point count changes after setup, indexing restPositions could go out of range. That probably needs a look. A test should check that after many frames each point stays within half of shakeSize of its rest position on x and y, and that z is unchanged.